The service agent and the Facade need a logger, but the container has no logger registered, so they cannot log where the rest of the application does. They should write to the same log as the shell, under the per-user application data folder and honouring the debug setting.

The bootstrapper registers IWebClientService with a hierarchical lifetime and IShellViewModel as a container-controlled singleton. Nothing maps ILoggerService, so any type that asks for it in its constructor probably fails to resolve. ShellViewModel already builds a Logger4NetService in its constructor, pointed at the Logs folder under the application data directory, with DebugMode taken from the saved settings. It also hands that logger to ApplicationHelper. The obvious alternative is to register Logger4NetService as a type directly. That would create a second logger that does not know the folder or the debug flag.

So I register ILoggerService through an InjectionFactory that resolves IShellViewModel and returns its LoggerService. Because the shell is a singleton, every consumer gets the same instance. This also needs the Log4netLoggerService using. Separately, the using for the UserControls namespace moves to TallaTra.Views, where MainView now lives. A test should check that resolving ILoggerService twice returns the shell's logger both times.